The doc comments on AudioPlayer's static Blast overloads are bare triple-slash lines with no summary element. Because of that, IDE tooltips and generated API docs don't show them properly. The descriptions should appear as proper XML documentation so people calling Blast can see what each overload does.

Right now each Blast overload has one triple-slash line, "Plays a one-shot sound on the shared effects player." and "Plays a one-shot sound at a place in the world." The line is not wrapped in any XML element. The C# tooling expects documentation comments to be XML and normally reads the summary element. So the loose text probably gets dropped or flagged as malformed, and the tooltip for Blast comes up empty or mangled. The fix is to wrap each existing sentence in summary tags and keep the wording unchanged. Rewriting the comments or adding param tags would grow the scope past what the task asks for.

Nothing about behaviour changes: blaster creation, PlayAsset, and the position assignment all stay as they are. Other members of this class, and probably other files, may have the same bare-comment pattern and still need a look so the convention ends up consistent. A compile is enough to check this, ideally with XML doc generation on, to confirm no malformed-comment warnings come from these members. No runtime test is needed.